In two-player touch mode, a player's finger can stop responding after another finger is lifted. When a touch ends, the code renumbers the touches above it, but with some finger arrangements one stored index drops two or three places and another does not move at all. The player's foot ends up bound to the wrong touch. For example, one player lifts their support finger and then the other player lifts theirs, and the first player's kick is no longer registered. Lifting any finger should leave every other finger tracking the same physical touch, in every mode that uses this logic.

When touch `i` ends, the handler clears that finger's own state and then renumbers the four stored indices `pie_apoyo1`, `pie_apoyo2`, `pie_patea1` and `pie_patea2`, because Unity shifts every higher touch down by one. Each renumbering step is an if/else chain that checks the fields in a fixed order and changes only the first match. For `i == 0` the present code runs 3→2, then 2→1, then 1→0. For `i == 1` it runs 3→2, then 2→1. The comment says "highest first", so the order was chosen on purpose, but it is the cause of the fault.

The fault comes from mixing highest-first with first-match chains. A slot that has just moved from 3 to 2 is a fresh match for the 2→1 chain. If that field comes before the slot that really held 2, the chain moves the same slot again and the real 2 stays put. The same thing can happen again in the 1→0 chain.

Take `i == 0` with `pie_apoyo1 == 2` and `pie_apoyo2 == 1`. The 2→1 chain turns `pie_apoyo1` into 1, and the 1→0 chain then finds `pie_apoyo1` first and takes it to 0. `pie_apoyo2` is left at 1, so two feet now follow the wrong touches. Whether this happens depends only on which field holds which index, which explains why it looks random in play.

The fix is to run the steps lowest first: 1→0, then 2→1, then 3→2. Once a slot moves down, it lands on an index that an earlier step has already emptied. No later chain can match it again, so each slot moves exactly one place. I considered writing a single loop that decrements every stored index greater than `i`. That is the cleaner design, but it would change the structure beyond what this bug needs. Reordering the existing chains keeps the edit small and easy to check against the current form. Each chain still moves only one slot, which is correct as long as no two fields share an index. That should hold, because each field follows its own finger. The `i == 2` branch has only the 3→2 step and is already correct. I am leaving the limit alone: only indices up to 3 are handled, so a fifth touch is still not tracked. I will update the comment from "highest first" to "lowest first".

The same chains appear twice in this class: the block near the first ended-touch handler and a second copy further down. They are probably the handlers for different modes, and both need the same reordering. The backup controls class has the same duplicated blocks and the same comment, so I will fix it in the same way to keep the two from drifting apart.

The test should recreate the sequence that breaks. Player 1 and player 2 each put down a support finger, and player 1 adds a kicking finger at a higher index than player 2's. Player 1's support lifts, then player 2's, then a new touch swipes. Success is that player 1's kick still drives the ball, checked by asserting a clearly positive `Pelota.velocity.z`. The scenario should run in each mode that goes through these handlers, likely modes 2 and 3, since each copy of the chain has to be exercised. The existing assertion in the same test, which checks for negative velocity, should still pass.